Save-archive pruning keeps an unpredictable pair of files. Once the archive has more than 50 files, which two survive (to be renamed "1" and "2") depends on the order the file system lists them. The survivors should be chosen the same way every time, and should never be the files already named "1" or "2".

In KeepCopies I read every file in the SaveArchive folder under persistentDataPath with GetFiles, and turn the result into a list as returned. Above maxLimit (50) I take files[maxLimit - 1] and files[maxLimit - 2] as the two to keep. The existing comment says it plainly: GetFiles makes no promise about order, so the survivors change with the platform and file system. One of them could even be "1" or "2" itself, which would clash with the rename.

The archive files are named by number, so I sort by name length and then by name. That gives numeric order for names without leading zeros, and it avoids parsing names that might not be numbers. A plain sort by name would put "10" before "2". With more than 50 files, indices 48 and 49 then land past "1" and "2", as long as the numbering starts there. Names that are not numbers, or that carry extensions, would still sort predictably but not numerically; that case probably still needs a look. A test should fill the folder with 51 or more files named by number, created in shuffled order, and check that the same two files survive every time and that neither is "1" or "2".